The v1.0 /refunds/checkrules handler in RefundsController still uses the old names for GDS values, cache hints, backend hints, sync states and ticket-rule cleanup. It no longer matches the data layer it calls. Its GDS guard also rejects NSPBE and PBE as "not specified", while the values that actually mean "no GDS given" get through. The handler should reject an unspecified GDS and should build and behave as before on the data layer's current vocabulary. It should stay in step with the v1.1, v2.0 and v3 handlers, which are being brought in line the same way.

Today the handler first checks `gds is GdsEnum.NSPBE or GdsEnum.PBE` and throws "GDS should be specified." for those values. It then calls `SetGdsRestriction(gds)`. When `forceGdsRead` is set, it ORs `CacheUseHint.ForceGdsRead` into the cache hints. On the PNR path it adds `BackendHintEnum.OnlyRequiredPassive` before reading the booking. It treats a stale booking as unreadable unless its state is `Reading` or `Queued`. At the end it calls `CleanUpToVersion(1.0m)` on the ticket rule result. All of these names belong to the data-context and rule API, and the v1.1 controller now uses a different set: `SetGdsRestriction(gds, null)`, `IgnoreCacheRead`/`UseFreshData`, `Synchronized`, and a guard against `None` and `Unknown`. So this controller is probably out of step with that API.

The guard is the one place where behaviour changes on purpose. Rejecting two concrete GDS values under a "should be specified" message reads as a mistake. The check should reject the values that mean "nothing chosen", which are `GdsEnum.Unknown` and `GdsEnum.None`. That matches v1.1. v2.0 rejects `Auto` and `Unknown`, but for v1.0 I'll follow v1.1.

For the rest I map each old name to the member that fits its intent in the surrounding comments. A forced GDS read becomes `CacheUseHint.ReloadCaches`. "Only the data it needs is loaded" becomes `BackendHintEnum.MinimizeAccess`. "A read is in progress" becomes `SyncStateEnum.OnSynchronization`, and `Queued` stays as it is. For the result, `RemoveDebugData()` fits the need to strip internal detail before the response goes out. I'm not copying v1.1's `IgnoreCacheRead | UseFreshData` pair. v1.0 only ever set a single cache flag, and I want to keep its scope narrow. I still need to confirm that `ReloadCaches` and `RemoveDebugData` do what the old calls did for a 1.0 client, especially whether the old version cleanup trimmed anything beyond debug data. The explicit `null` passed to `SetGdsRestriction` also needs a look at the overload to see what it defaults.

The stale-booking condition otherwise stays as it is: the pre-2021 success year, a last sync time after `now`, and the two excluded states. The null-book and ticket-only paths are untouched. A result that is null because there is no booking, no ticket rule, or a fast result still skips cleanup through `?.`.

Tests should pin down the following. `Unknown` and `None` throw `ArgumentException` with parameter name `gds`. A real GDS gets past the guard. `forceGdsRead` sets `ReloadCaches`. The PNR path sets `MinimizeAccess`. A stale booking in `OnSynchronization` or `Queued` does not throw, but one in another state does. The returned ticket rule carries no debug data. Other callers of the old member names across the project still need checking.